The export test for the satellite CSV waits for more lines than the checks need, and the file probably never reaches that count, so the test stalls or fails even when the export is right. The wait should match the lines the test checks.

The satellite export test fixes a position, checks that "2:2:3" shows in txtNumSat, fixes a second position, then calls WaitLines on "GPS-Satellite-*.csv" with 11. The checks use only ten lines: the "Time Stamp," header at index 0 and the nine lines from Skip(1).Take(9), which run from "Marker,M1" through the three satellite rows. For three satellites the file probably holds just those ten lines. If so, waiting for an eleventh means waiting for a line that never comes, and the test fails on time even when the content is correct.

I'll make the wait count 10, the header plus nine, so it matches what the asserts read. I won't loosen the asserts or add a padding line to the export, because the expected content is already exact. I still need to check how WaitLines treats the count, at least or exactly, and whether the file can gain rows later, since a looser match could catch a half-written file. The test should keep pinning down all ten lines.